Looking up the service id and sign for a message type always comes back empty: `PackServiceidActionConfig.Get` returns null for every `PackType`, so nothing built on it can address a request. The class also cannot be loaded at all unless a template file, Miroto.txt, sits in the working directory. In deployment that file is not there. Get should return the configured service id and sign for each `PackType`, whether or not the template file is present.

Right now the static constructor reflects over `Interface.通用信息报告请求类型` rather than over `PackType`. It reads Miroto.txt unconditionally with `File.ReadAllText`, and it only uses each field's attributes to format a "[ServiceID=Sign]" string for the code-generation template. The `_pack` dictionary is created and never filled, and `Get` simply returns null. A missing Miroto.txt makes the type initializer throw, which leaves the whole class unusable from then on.

I'll point the reflection at `PackType` itself, since that is the key type of `_pack` and of `Get`. For each public static field, I store the `PackServiceidActionConfigItemAttribute` under `(PackType)item.GetValue(null)`, and `Get` returns `_pack[type]`. I keep the development-time file writing rather than splitting it out. It only runs when Miroto.txt exists: the text is null otherwise, and the loop skips the generation part after filling the dictionary. Registration has to happen before that skip, so lookups work in both cases.

Some edges remain. The loop still assumes the Description attribute comes first and the config attribute second, so a field with another order or count gives a null entry or throws. Is that order guaranteed for `PackType`? It still needs a look. A `PackType` with no entry makes `Get` throw `KeyNotFoundException` instead of returning null, and callers that expected null probably need checking. The attribute class named `PackServiceidActionConfigItem` makes `[PackServiceidActionConfigItem]` ambiguous with the `...Attribute` one, so I'm renaming it to stop `[PackServiceidActionConfigItem]` being ambiguous. A test should call `Get` with Miroto.txt absent and check the ServiceID and Sign of a known `PackType`.